When two data entries reference each other, for example two Partner entries whose PartnerId values point at one another, asking the dependency service to order them never returns. The loop spins forever. Ordering should finish and return every entry even when entries form a reference cycle, so that a save or import with mutual references does not hang.

RetrieveDataEntriesInInheritanceOrder works through a queue. An entry is placed only when every entry in its dependency set is already in orderedDataEntries. Otherwise it is pushed to the back of the queue. The existing comment says so itself: in a cycle no member can ever be placed, so the loop never ends. The dependency sets are already transitive, so if a dependency's own set in DependencyMap contains the current entry, the two sit in a cycle. I'll skip waiting on such a dependency. Cycle members then get placed in queue order, and entries that depend on the cycle still wait as before. This is cheaper than detecting strongly connected components separately, and it reuses the map that is already there. I'll also update the back-of-queue comment. A self-reference is probably covered the same way, since the entry would be in its own set.

The test builds two entries that point at each other through PartnerId. It runs the ordering on a task, asserts that the task finishes within 10 seconds instead of hanging the test run, and asserts that both entries come back.